Nothing covers the file dialogs behind the session and tracking-model menu items. If one of them were built without its file-type filter, or its menu item were disabled or hidden, users could not pick or recognise the right kind of file, and no test would notice. We want a check that opening a session, saving a session and opening a tracking model each brings up a dialog that lists at least one file type.

Today the test class opens a session and checks that it is valid and that the session file name is kept. Nothing inspects the dialogs that FileAccessControl hands out through GetSessionOpenDialog, GetSessionSaveDialog and GetFeaturesOpenDialog. I'll map each menu item name (mpFileOpenSessionToolStripMenuItem, mpFileSaveSessionToolStripMenuItem, mpFileOpenTrackingModelToolStripMenuItem) to its dialog. Then I click the item and read the dialog's file-type combo box while it is up. The save-session item probably needs a scan to exist, so I call CreateScan and Update first. I also assert that each item is Enabled and Available, so a hidden or disabled item fails with its own name as the message.

The dialog is modal, so PerformClick blocks. I'll use a WinForms Timer that polls the dialog's private "form" field through the Field helper. Once that form is visible, the timer stops, counts the items in "fileTypeComboBox" and clicks "cancelButton". That is the same pattern the facets-save test uses, so the private field names should match. The types count starts at -1, so if the dialog never appears the assertion fails instead of passing by accident. The timer is disposed after each item. A test should pin down that the count is above zero for each of the three dialogs. The map needs Dictionary, so I add the System.Collections.Generic using.